The test helpers that build GameObjects and menu items live only in the SceneTest base class, so the Scenes builder cannot use them to build the menu scenes that the game loads by name. Scene construction should live in one shared place that both tests and scene loading use. The tests should keep passing unchanged in behaviour.

Today SceneTest holds a protected static Make(name, parent) that creates a named GameObject and parents it, plus a Text helper for menu items. MenuTests builds the main menu and chapter select from these. Scenes.Load only builds a level for chapter 1's names, and everything else is only printed. So a script that loads "MainMenu_Scene" or "Settings_Scene" gets no scene. I want Scenes to build those menus itself, which means the object helpers have to move into the static Scenes class. SceneTest's protected copies then have to go, so there is a single definition.

In this file the change is small. PlayTests calls Make for "Ceiling" and "GlobalMusic", and both calls become Scenes.Make, with the same name and no parent. LevelTests and MenuTests need the same switch. Make should still return a root object when no parent is given. The existing tests in PlayTests, such as the ceiling collision and the music tracks, should pass without any other edits.